The test helper class `Ortam` has grown loose ends. The fixed 2020 timestamp that served files get is written out in more than one place. `MotorTest` keeps its own copy so it can compare local file times against it, and `Sun` hard-codes the same value as a default. Several helpers also take options or return values that no test uses. Motor construction is repeated in `Calistir` and in `Pencere`. I want the helper to have one source for that date and one way to build a `Motor`, and to drop the unused options, so the tests stay consistent and easier to read.

Right now `Ortam.Sun` writes a file under the served folder and stamps it with `tarih ?? new DateTime(2020, 5, 6, 7, 8, 9, DateTimeKind.Utc)`, then returns the path. Separately, `MotorTest` declares a private static `Tarih` with the same value. It uses that value to seed local files whose size and time should match the server copies, and to assert the write times after a run. The tests only work because these two literals agree. If someone edits one and not the other, the "same size and time, don't redownload" cases start failing for a reason that has nothing to do with the code under test.

I'll put the date on `Ortam` as a public static readonly `Tarih` and have `Sun` always stamp with it. The test class will then refer to `Ortam.Tarih`. Nothing passes a custom date to `Sun` or uses its return value as far as I know, so I'll make it `void` and drop the optional parameter. Keeping the parameter "just in case" would preserve the very ambiguity I'm removing. The same goes for `Bekle`'s `ms` argument: the timeout becomes a fixed 20000 ms, and the assertion message stays "beklenen durum gelmedi". `Calistir`'s optional `Motor m` parameter goes too. `YeniKlasor` is only used by `Ortam`'s own field initializers, so it can become private. I still need to confirm that no other test file calls it, or calls `Sun`/`Bekle` with the removed arguments, because those callers would stop compiling.

The `Motor` constructor call with `Kok`, `Kok/Caltenor.exe` and `false` appears both in `Calistir` and in the `Pencere` constructor. I'll give `Ortam` a `YeniMotor()` method and have both use it. A test that needs a motor without starting it through `Calistir` can call it directly, which replaces what the optional `m` parameter was used for. I won't move the extra `Bekle` predicate into `YeniMotor`. Building the motor and waiting for it are separate steps, and `Pencere` starts the motor differently.

Behaviour should not change. Served files still get the same UTC timestamp, `Calistir` still waits for `Hazir`, `Hata`, `Bakim` or `YenidenBasliyor`, and the timeout is the same. The existing `MotorTest` cases are enough to confirm this. Files seeded locally with `Ortam.Tarih` must still be skipped, and downloaded files must still end up with a write time equal to `Ortam.Tarih`. If those assertions pass, the shared constant is being used on both sides.